The preferred vendors event handlers silently swallow exceptions in several places. When saving or updating, something can fail, nothing is logged, and the user never finds out why. These handlers also leave SAP Business One UI COM objects (forms looked up by id, the parent item form) unreleased, and that can leak over a long session. Failures in these paths should be recorded and shown to the user, and every form object these handlers obtain should be released once they are done with it.

Three handlers in this preferred vendors event code have catch blocks that do nothing. Two are bare catches, and one catches System.Exception as ex and ignores it. Any failure while the form goes back to fm_OK_MODE, in the after-update path that calls AfterUpdate and reselects the parent, or in the later block that ends with form.Freeze(false) is thrown away without a trace. For these I will call ExceptionHandler.RegisterErrorAndDisplay(ex.Message, showUser: true, ex: ex), which both logs the error and shows it to the user. Rethrowing is not an option here: after an error the finally blocks have to keep restoring form state, such as the mode and the unfreeze.

Several COM references are also never released. The check for whether the parent form still exists calls ConnectionHolder.Application.Forms.Item(parentFormId) purely for its side effect: it throws when the form is gone. The returned form object is then dropped. I will wrap that call in Memory.ReleaseComObject so the release happens only when the lookup succeeds. The deliberately empty catch next to it stays as it is, because there the exception is the expected signal that the parent was closed.

In the after-update path, parentFrom can be released right after parentFrom.Select(), since the later 1304 menu activation runs against whichever form is selected and does not need our reference. In the last block, the form is released in finally after Freeze(false), so nothing touches it afterwards. I still need to check that no code after that finally uses form, and that Memory.ReleaseComObject handles null. To test this, force an exception in each handler and confirm a message appears and the form unfreezes, and close the parent item window to confirm the update is still cancelled quietly.